The number of flag slots a wait condition can check is hardcoded as 5 in two separate places: where the wait-flag buffer is allocated and in the loop that evaluates conditions. These can drift apart. The count should be defined once and used everywhere, so that changing it stays consistent.

Right now `waitFlagNumbers` is allocated as `new int[5]`, and `checkFlag` loops `i < 5` over `checkFlagNumbers`. Nothing ties the two together. If one is edited and the other is not, `checkFlag` either reads past the array or ignores slots. I'll introduce a single `numFlags` value and use it for both the allocation and the loop bound. While in the condition-building code I'll also drop the pointless `expression` local and pass `flagExpression` straight to `parseCheckFlagExpression`.

The real coupling is that `checkFlag` indexes `checkFlagNumbers[i]` up to `numFlags`, so every array `parseCheckFlagExpression` returns must have at least that length. That function probably has its own literal 5 and still needs a look, along with anything else sized by hand. A test should build a condition with a few flags and confirm the unused slots evaluate to true. The comment in the loop says "!0" is read as 0, so an unused zero slot checks `flags[0]`, which is set to true at initialization.